The handlers refer to the invalid-params error code under different names. One handler uses RpcError.InvalidParams, while others use RpcErrors, RpcCodes or RPC. Every handler should report bad input through one shared definition of that code, so that clients always get the same JSON-RPC error code and the project builds consistently.

DocxCreateHandler.HandleAsync throws RpcException(RpcError.InvalidParams, ...) in four places: missing params, missing out, a missing or non-array content, and a top-level cover, which is rejected outright. The neighbouring handlers each point at a differently named holder for the same code. DocxOverlayRenderHandler and DocxSuggestHandler use RpcErrors, DocxStyleExtractHandler uses RpcCodes, and OverlayModel uses RPC. That scatter is the real problem. There should be one RpcException next to one RpcErrorCodes class that carries InvalidParams = -32602, and every handler should refer to that.

In this file the fix is a rename at each throw site. The messages stay exactly as they are, including the Chinese cover guidance, and so do the conditions. I don't add an alias type to keep the old names compiling, because that would keep the split alive. The other handlers and OverlayModel need the same rename. I still need to check whether RpcError is defined anywhere else and can now be deleted. A test should pin the code to -32602 for a missing out and for a top-level cover.